Nothing checks what the fridge and the shelves show. Their contents should depend on two things: whether veggie mode is on, and which ingredient packs the player has bought. If a change broke this, a vegetarian player could see meat, or a player who paid for a pack could still see it locked, and no test would catch it. I want an automated check that walks through the cases. With nothing bought and omnivorous mode, everything is locked. Turning veggie mode on switches to the vegetarian set. Buying the first pack, then the second, unlocks the matching fridge and shelf contents.

The inventory tests already run systems through the `WorktopTests.Load` harness. It takes a setup callback and the system types to start, and the tests then reach the system through `WorktopTests.Systems[0]`. `FridgeInventorySystem` is driven by the ingredients and smoothie bundle data proxies, a vegetarian-mode proxy and two layouts, one for food and one for shelves. It also holds a number of public `GlobalInventoryReactiveProperty` fields, one per possible set of contents. The assertions will use their names: `AllFoodLockedOmnivorous`, `AllFoodLockedVegetarian`, `IngredientsUnlockedVegetarian`, `AllFoodUnlockedVegetarian`, `ShelvesFoodLocked` and `ShelvesAllFoodUnlocked`. To tell the sets apart, each needs a distinct asset. So I need a `GlobalInventoryPreference` ScriptableObject type that the test can instantiate. The layouts also carry `MovementType` and `Constraint`, which probably need to exist as enums for the project to compile.

I could assign each field by hand, but instead I'll reflect over every public field of type `GlobalInventoryReactiveProperty`. Each gets a fresh asset, recorded in a dictionary keyed by the field's name. That way no field is left null if the system grows another set, and the assertions can use `Assert.Same` against the exact instance. After filling the fields, I give both layouts their own empty `Inventory` property. This is probably so the system has something to write into rather than aliasing one of the sets. The vegetarian proxy is a fresh `DataProxy` with its own `BoolReactiveProperty`, so the test doesn't touch a real settings asset. The bundles are the real ones from `IAPListener.CompositeDataProxies`, filtered by `Id.ingredients_bundle01` and `Id.ingredients_bundle02`. That means the real purchase path is exercised.

The test should fix the order of transitions. At the start, food shows the omnivorous locked set and the shelves show the locked set. Publishing a `SettingsDataChangedEvent` for `VeggieMode` through the event system switches food to the vegetarian locked set. After `ingredients_bundle01` is bought through `IAPListener.DoItemBought`, food shows the vegetarian ingredients-unlocked set while the shelves stay locked. After `ingredients_bundle02`, food shows everything unlocked for vegetarians and the shelves show everything unlocked.

The bundle proxies are shared objects, so marking them unlocked would leak into later tests. I'll wrap the assertions in a `try`/`finally` that sets each bundle's `HasUnlocked.Value` back to false. I read the layout inventories only after `Load` returns, so the captured properties are the ones the system sees. Whether the system publishes to those exact properties, rather than replacing them, still needs a look.